The event reward info panel is missing test coverage for box-type rewards. When an event's reward list includes an arms box, the reward row should display that box's own picture on its box icon, not a generic or blank sprite. This should be checked so a regression in how box rewards render gets caught.

The existing test opens the event reward info panel through the row's GOInfoBtnGrp button. It checks that the first reward label reads the UI_ETC_057 text followed by " 100" and that no second reward label exists. Nothing exercises a reward whose type is a box, so the path that picks the box sprite goes unchecked. I want to close the open panel and temporarily append an ARMS_BOX reward with value 701 to event "1". Then I click the info button again and remove that reward right after the click, so the shared event data stays as it was for the cleanup and later tests. This probably works because the panel copies the reward list when it opens. That still needs a look.

Because the panel fills in asynchronously, I wait with RunUntil until the second entry's BoxIcon exists. Then I check that its UISprite spriteName equals the SmallIconSprite from ArmsBoxDesc[701] in the table data. Using the table value, rather than a hard-coded sprite name, ties the test to the intended lookup. The existing cleanup still closes the panels afterward.